The flume code's comments give the ASTM D5242 head limit as 0.20 ft, about 2.4 inches, while the constant actually used is 0.24 inches. That tenfold mismatch misleads anyone checking the limit. Also, after a valid flume size is found, the flume's size in feet is not recorded alongside the size type. Both the comments and the stored size should be consistent with the table.

The constant HEAD_LIMIT_INCHES is 0.24, and the level calculation converts it from inches to feet to get headLimit. Two comments contradict that value. The constants block says the limit is 0.20 ft, about 2.4 inches. The comment above the conversion says the HM head limit is 2.4 inches. Since 0.24 in is 0.02 ft, the number in code is self-consistent, so I'm fixing the comments to say 0.02 ft and about 0.24 in. I'm not changing the constant: the calculation depends on it, and nothing in the code suggests 0.24 is the wrong value. It should still be confirmed against the standard.

In the size lookup, when CompareFloat matches argument1 to TABLEDATA[nLoop].SizeInFt, only FlumeSize is set before _isValid becomes true. I'll also set FlumeSizeFeet from the same table entry so the stored size in feet always matches the enum. I need to check that FlumeSizeFeet exists with a settable accessor, and whether other code relies on it being left unset. A test should configure each table size and assert that FlumeSizeFeet equals the table value.